The anim sequence wrapper, and the notify code beside it, are hard to read and review. Locals carry meaningless names like num, num2, ptr, ptr2, enumerator2, current3 and value0, and there are throwaway temporaries and redundant casts that hide what each loop is doing with the native arrays. I want the code to read clearly, with names that say what each value is (an index, a notify event, a layer id, the highest id seen so far). Nothing about behaviour should change: loading notifies and layers, adding, removing and disposing must work exactly as today.

Today the class walks several native arrays by raw offset: the notify events 64 bytes into the sequence, the layer names at 308 and the layer ids at 320. Each walk uses a counter named num and a pointer named ptr, so when I read GetUnusedLayerId I have to work out that num is the running maximum, num2 is the index and num4 is the id at that index. AddNotifies has three enumerators numbered 1 to 3 and three current values copied out only to be passed straight into CreateNotify. raise_PropertyChanged takes value0 and value1. None of this is wrong, but it costs effort each time someone touches the offsets.

The fix is purely naming and trimming. I rename loop counters to index, the notify event pointer to notifyEvent, the conditional cast to conditional, the layer string pointer to layerName, the running maximum to highestId, the enumerators to typeEnumerator, timeEnumerator and layerIdEnumerator, and the event arguments to sender and args. Where a temporary exists only to be passed on once, such as the current values in AddNotifies, the cast item in the add handler, or the element pointer in the removal loop, I inline it. I keep the while loops and the explicit offsets as they are rather than turning them into for loops or named constants; that would be a wider change, and keeping the shape makes it easy to confirm nothing moved.

A few spots need care so that behaviour really stays put. In the conditional branch I now pass notify instead of the conditional pointer cast back to UAnimNotify*; both are the same address, so the constructor gets the same value, and the child notify is still read at offset 80 from the same pointer. In ReleaseNotifies I drop the local copy of m_animNotifies and read the field directly; that matches as long as nothing clears the field during disposal, which I expect. I also replace the explicit IDisposable cast with a direct notify.Dispose() call, which only compiles if NTAnimNotify exposes Dispose publicly rather than as an explicit interface method, so I need to check that, and fall back to keeping the cast if not.

Edge cases I want to keep intact: loading skips events whose notify is null, so collection indexes can differ from native ones. AddNotifies still returns nothing extra when types is empty and stops at the shortest of the three sequences. GetLayerName still returns an empty string for an unknown id, GetLayerId still compares with CurrentCultureIgnoreCase and returns 0 when nothing matches, and RemoveActualNotify still removes only the first matching event and flags game data as changed only then. GetUnusedLayerId starts highestId at 0, so with no layers or only non-positive ids it returns 1.

The same naming cleanup applies to GetNotifyEvent in the notify class, where num becomes count and ptr becomes notifyEvent, and probably to other wrappers written the same way; I'll look for those. Nothing outside needs to change, since the renamed method parameters are on a protected raise_PropertyChanged and callers pass them positionally, though I should still check for any named-argument callers.

Tests should pin the behaviour that this renaming must not disturb: that a sequence with a null-notify event loads one fewer notify, that a conditional notify becomes an NTAnimNotifyConditional with its condition and child, that AddNotifies with uneven inputs creates as many notifies as the shortest sequence, that layer lookup is case-insensitive and defaults to 0 or empty, that removal drops only the first match, and that the next unused layer id is one above the highest present.